The forms in this project no longer compile because `Gerenciador` now exposes `Negocio`, `Tradutor` and `ValidarBanco` as members of a type rather than as namespaces. The project-selection form in `DradaDor.Arquivo` needs its references updated so it builds and loads projects as before. Transferring to the card also has to work: today it fails on the first ticked project instead of transferring it.

This form imports `Gerenciador.Negocio` as a namespace and calls `Projeto.BuscarTodosProjetos()` and `Gerenciador.Negocio.Arquivo`. With `Gerenciador` now a type, I switch the import to `using static Gerenciador` and qualify calls as `Negocio.Projeto`, the same way the other forms do. I write `Arquivo` unqualified for both the instance and the static `TransferirCartao` call. I still need to check that this binds to the business class. The form sits inside namespace `DradaDor.Arquivo`, and name lookup may find that namespace before anything the static import brings in. If it does, I'll qualify the name instead.

The transfer call casts `cblProjeto.CheckedItems[0]` straight to `int`. The checked items are `ItProjeto` objects, as the save loop shows, so that cast throws and the transfer never runs. I cast to `ItProjeto` and pass `IdProjeto.Value`. This keeps the existing edge case: `Value` throws when the project has no id, and that exception goes to the existing catch. A test should tick one project and confirm that `TransferirCartao` receives its `IdProjeto`. It should also confirm that the wait form closes before any message box.